Copying an existing purchase order and saving it does not produce a faithful copy: the new order does not carry over the source order's vendor and total. Copy should load the source order like Change does, so users can duplicate orders reliably.

Today FillDataSetPurchaseOrders only loads a single order when strRequest is "Change". Any value other than "Insert", "Browse", "Change" and "Reconcile", including "Copy", leaves the data set untouched. So the copy path in the update form probably opens without the source header. The copy branch of that form also calls GetCustomerNames and GetVendorData but never GetVendorNames, so the vendor lookup is probably empty as well. I will treat "Copy" the same as "Change" in the data layer rather than adding a separate query, since both fetch one order by number. I will also load the vendor names in the copy branch. Separately, the manufacturer edit form builds its title from strRequest, which yields "Change Change's Information", so I will use the name from editManufactureName instead.

The test extends the existing change scenario. It closes the update form, presses btnCopy in BrwPurchaseOrders, and saves. It then reloads order "00000003" through the "Change" request and asserts the vendor is "V1" and TotalAmountDue is 4m. That pins down that a saved copy keeps both its vendor and its total.